The instance and level config types now use different member names, and the config lookup code still refers to the old ones, so it no longer builds. The lookups need to follow the current names and keep the same behaviour. The per-instance star total and level count must stay correct, because progress and sweep logic depend on them.

In this file the config loader creates an InstanceConfig the first time it sees an instance id, stores the id on it, and puts it in m_instances. Two lookups read that instance's level dictionary. One sums XingShu over every level with a seeded Aggregate, so an instance with no levels gives 0. GetInstanceLevelCount returns the dictionary's Count, or 0 when the instance is unknown. The lowercase instanceId and the levelDict collection are now the member names on InstanceConfig, so every reference to InstanceId and levelConfigs has to follow.

This is a rename only, not a reshaping of the data. The dictionary keeps its KeyValuePair shape, so Select(x => x.Value.XingShu) stays as it is. I am not adding aliases or wrapper properties, because that would leave two names for the same data. The same rename reaches the data-system callers, which use firstLevelId, PlayCount and the level config's Id. A test should confirm four things on a small config: the star total for an instance, its level count, 0 for an unknown instance, and that a repeated level id still replaces the earlier entry.